The state dump the host writes about the player shows counts, structures and nearby mobs. It says nothing about the object the player is looking at that opens a gameplay module, or about mobs being tamed or ridden. Taming, riding and the thrown ball now work, so the dump should show this too. It should give the looked-at object and its module, each petted mob's pets against its goal with tamed, following and ridden status, the player's movement mode, and each ball's position and state.

Right now the per-player section of the dump ends with MobLines, which lists the five mobs nearest the player. After that it goes on to items and economy. I'm adding a ModuleLines helper and calling it right after MobLines with the player. If playerRaycaster.currentVisibleModule is not null, it prints the name and moduleType of that ModuleOnHover. ModuleOnHover now carries a GameplayModules type, and the gameplay state opens that module on hover, so printing it shows which module should be up. For pets I use FindObjectsOfType<Pettable> and keep only the ones with pets > 0. That keeps untouched mobs from flooding the output. For each one I print pets/petsToTame, tamed from isTamed, following from the Mob's isFollowingPlayer, ridden from Rideable.isMounted, and the player's currentMovementMode, so a mount can be checked against the riding mode.

One risk: GetComponent<Mob>() and GetComponent<Rideable>() are dereferenced without a check. A pettable that lacks either component would throw here. I should probably confirm that every pettable prefab has both. For RoseMovement I print each ball's position and call it drifting when the component is enabled and thrown when it isn't. That reading is my inference about how the ball is used and still needs a look. A test should pet a mob once and check that the "pet:" line shows the count. It should also mount the mob and check for "ridden".